Right-clicking in the file list must enable only the commands that make sense for what is selected, or for the blank area of the folder when nothing is selected. Users should not be able to cut, delete, rename, tag or create folders in a view-only folder. Virtual items should not offer copy or download. Preview, rename and generation download should need exactly one item. Paste should need something copied or cut, or PC files on the clipboard. Restore should appear only in the backup area. Without this, the menu offers actions that cannot succeed.

The file-list context menu is driven by an S_RIGHT_CLICK_MENU_INFO structure. Each entry has a "show" flag and an "enabled" flag. I need one place in this class that fills that structure from the parent folder's FileData and the selected items, so the menu always reflects what the selection and folder actually allow. The Office, auto-delete and sync entries already have their own checks, so I set nothing in those fields beyond the initial reset rather than duplicating that logic.

I start by resetting the whole structure to a fresh value so no stale flags carry over from a previous right-click. Then I make one pass over the items, which can be either VELRINIXTreeNode or VELRINIXListViewItem, so I fetch the FileData from whichever type it is. In that pass I collect three facts. A file type of '1' means a folder, so the selection is no longer all files. Module1.ifx or Module1.ifz marks a virtual item; the names are unclear, but I treat either one as virtual. Module1.iff marks something view-only. The parent folder counts through iff too, and I read Module1.ihl on the parent as the backup (security space) area. A null parent is treated as neither. Paste availability comes from m_a_oSourceFileList being non-empty, or from JSCPB_FileExistOnClipboard reporting PC files.

Visibility stays simple. Every standard entry is shown, and Restore is shown only in the security space. Enabling carries the rules. For the blank area (no items), only folder creation and paste matter. Folder creation needs a folder that is not view-only. Paste needs a source and a folder that is not view-only. I return early there so no item-based rule leaks in. With items selected, copy and download are blocked by any virtual item. Cut and delete are blocked by virtual items or view-only. Rename requires a single non-virtual item outside view-only. Tagging requires all files and no view-only. Preview and generation download require a single file. Properties are always available. Paste onto a selection works only when exactly one folder is selected, a source exists, and view-only does not apply. Restore needs the security space and a single item.

I considered computing each flag at the point where the menu opens. Keeping it in one method that writes through a pointer matches how the structure is already passed around, and keeps the rules testable in isolation. I also chose to let a single view-only item make the whole selection view-only, because a mixed cut or delete would half-fail.

Edge cases I want to be deliberate about. A null items array counts as zero items. Tagging is not blocked by virtual items, only by folders and view-only, which follows the summary I'm writing. The iItemType argument does not influence the result. Whoever calls this should be checked to confirm that is acceptable and that the menu code really consults both the show and enabled fields.

Tests should cover several cases. The blank area with and without a clipboard source, in both normal and view-only folders. A single file versus a single folder for preview, rename, generation download and paste. A multi-selection, for rename and preview being disabled. A virtual item, for copy, download, cut and delete. A view-only item inside an otherwise writable folder. And restore being shown and enabled only in the security space with exactly one item.